When a Continuity of Care Document is attached to a patient and then displayed, any non-ASCII characters, such as accented letters in names or addresses, come back garbled. Separately, when the patient's name, birth date and address are read from a CCD that lists several actors, the values often belong to someone else: usually the first person or address in the whole document rather than the actor that matches the patient ID. The attached document should keep its text intact, and the extracted demographics should come from the matching patient actor, so the data shown and compared is right.

Two unrelated defects sit in this add-in, and I want to fix both. On the attachment side, the CCD string is turned into bytes with an ASCIIEncoding when the attachment info is built, and the display path turns the buffer back into text with Encoding.ASCII. ASCII cannot represent anything above 127, so any accented character in a name, street or free-text section is replaced before it is ever stored. Reading with ASCII has the same limit on the way back.

The fix is to use UTF-8 in both places. When writing, I create the encoder as a UTF8Encoding with the byte order mark turned off. GetBytes does not emit a preamble anyway, but passing false states the intent clearly: the buffer should hold only the document's bytes, and a stray BOM would end up as a leading character once Encoding.UTF8.GetString decodes it for DisplayDocument. Reading with Encoding.UTF8 is the matching change. Attachments already saved with ASCII still decode the same way, since ASCII bytes are valid UTF-8 with the same meaning. Characters that were already replaced in those older attachments cannot be recovered, but nothing new gets lost. The other attachment fields, filename and contentType, are untouched.

The demographics bug is in the loop over actor nodes. The code correctly finds the actor whose HL7:ActorObjectID text equals xmlPatientId. But every lookup after that uses an XPath starting with "//", and from any context node that means search from the document root. So nodeActor.SelectSingleNode returns the first Person name, DateOfBirth or Address in the entire CCD, whatever the matching actor is. In a document where the patient is not the first actor, or where a provider's address comes earlier, xmlLastName, xmlFirstName, xmlBirthDate and the address fields are filled from the wrong actor.

Prefixing each path with "." keeps the descendant search but scopes it to nodeActor. I considered plain child paths starting at HL7:Person or HL7:Address. That would assume an exact nesting depth under the actor, which the current expressions never relied on. Keeping the descendant axis preserves the existing tolerance for structure while fixing the scope. Every one of these lookups has to change together: the null checks and most of the value reads use the same expression, and if only one were changed a check could pass for one node while the read returned another. The CurrentName-then-BirthName fallback order, the Substring(0, 10) on the birth date, and the namespace manager all stay as they are.

I also need to check the other places in this file and the related add-ins for "//" lookups made relative to an actor or other sub-node, and for other ASCII encode or decode calls on the same attachment buffers. A mismatch there, such as something else reading these buffers as ASCII, would bring the garbling back. Those call sites still need a look.

For tests, I want a CCD with at least two actors where the patient is not the first. It should have a different name, birth date and full address on each, and the extracted fields should all come from the actor that matches xmlPatientId, including when only a BirthName is present. For encoding, I want a document containing non-ASCII characters to survive creating the attachment and decoding it for display. I would also check that the buffer does not begin with a UTF-8 preamble, and that a buffer holding only ASCII bytes still decodes to the same text.